The global `Debug` wrapper class in the global namespace is being removed, because it shadows `UnityEngine.Debug` and clashes with namespaced types. The title scene's `Start` and back-key handling still call `global::Debug.Log`, and those calls must keep logging without the wrapper.

This title `Scene` logs "タイトル画面" in `Start` and logs the back-key hand-off to the dialog manager through `global::Debug.Log`. That resolves to the wrapper class at the root of the global namespace, which just forwards to `UnityEngine.Debug`. Once that root class is gone, those two calls no longer compile. The `briteren.framework.platform.Debug` that remains is a static class with only `Log`. I could point these calls at it, but the wrapper adds nothing here. Calling `UnityEngine.Debug.Log` directly is explicit and immune to whatever `Debug` means inside the scene's namespace.

Other call sites of `global::Debug` across the project probably need the same fix. That includes any use of `LogError` or `Assert`, which the framework class no longer offers. A search should find them. There is no behaviour to test beyond the build succeeding and both messages still showing in the Unity console.